The menu tests miss two things players can run into. Opening Settings, trying a new sound volume on the Audio page and then leaving with Escape should close the window and put the old volume back. The volume is heard while it is being tried, but it was never confirmed, so it should not stick. Also, a saved world whose folder name has a dot in it, such as a version number, must still appear under its full name, and one click must select it. Both behaviours should be covered through real clicks and key presses.

The GUI menu tests start the program, run the host's frame loop and drive it with real mouse clicks and key presses. For the settings window they only check that saving gives the main menu back. Nothing checks leaving without saving. Moving the sound slider changes `Game.Instance.GameSettings.SoundVolume` right away, so the player hears the new level. That means a cancel path has to undo the change, not just skip a save. If Escape only hides `SettingsMenu`, a volume the player only tried would stay in effect. I want a test that pins this down.

The test reaches the main menu and records `SoundVolume`. It opens Settings with the `MainMen_btnSetting` label, switches to the `AudioSettings` page, and reads the private `soundVolumeSlider` through the existing `Field` helper. It then clicks a thin rectangle at the left edge of the slider's `childBounds`, which should mean silent. Asserting 0 straight after the click proves the slider actually took the click and applies live. Without that check, a later "volume is unchanged" could pass only because the click missed. After `Press(KeyCode.Escape)` the window must no longer be `ShouldBeDrawnNextGUIFrame`, and the volume must equal the recorded value. One weakness: if the starting volume were already 0, the final check would prove nothing. I should look at the default settings the tests start from and make sure they are not silent. If the game does not yet restore on Escape, the settings menu needs that fix, probably by remembering the values present when the window opened.

The second gap is world names. `OneClickOnASavedWorldSelectsItWithoutLoadingIt` makes a folder named "UiTests Select", which has no dot. Any code that treats the folder name like a file name and strips an "extension" would pass that test unnoticed. A name such as "UiTests Select 1.5" would be cut to "UiTests Select 1". I could add a separate test with a dotted name, but the existing test already creates a folder, finds its row and checks the selected `Filename`. Putting the dot into that name costs nothing and covers both behaviours at once. I will probably check how `LoadGameMenu` builds `FileData.Filename` and fix it if it drops the part after the dot.

To rename it, the folder path, the `IndexOf` lookup and the `Filename` assertion all have to change together, or the test clicks the wrong row. The row index comes from `Directory.GetDirectories` with hidden names left out. That mirrors the order the list is assumed to use, and it still holds for the new name. The `finally` block cleans up the folder, so no dotted folder is left behind in Worlds/.

Last, the class summary lists what these tests cover. It needs to say that Escape in Settings takes back a volume only tried, and that the selected world has a dot in its name. The tests stay in the "GUI windows" collection, so they never run at the same time as other window tests that share the same menu instances.